Each test class in the Pos_Move test project keeps its own private copies of the same small helpers: reading a form's field by reflection, walking every nested control, running a scalar query, and opening PMain. The copies have already drifted. Some field readers look only at the object's own class, one searches base classes too, and only some query helpers accept parameters. The Manage tests also use a different name for the same field reader. All classes should use one shared set of these helpers with a single behaviour, so that new tests don't need to copy them again.

Right now the Manage test class defines its own All, which recursively yields every child control, and its own Get<T>(Manage, string), which reflects over typeof(Manage) for an instance field. It also has its own Scalar(string), which runs an unparameterised ExecuteScalar on Host.Conn. LineTests has an F<T> that uses o.GetType().GetField, plus its own Scalar and All. DialogTests has the fullest versions. Its F<T> walks up BaseType until it finds the field and throws MissingFieldException otherwise, its Scalar takes args bound as @p0, @p1 and so on, and it has an OpenMain. PMainListTests has a Field<T> that only looks at NonPublic fields, and an Open(roles) that adds the roles to UserRole before showing the form.

The drift comes from copying, and the differences matter. A field declared on a base class, or a public one in the PMainListTests case, would be missed by the narrower copies and cause a null-reference failure instead of a clear error. So I'll move one version of each helper into a single public static class in the test namespace. I'll use the DialogTests behaviour for F and Scalar because it covers what every other copy covers. I'll use the PMainListTests version of the opener, since taking roles is a superset of DialogTests' role-less OpenMain. Each file then gets a using static for that class, so the call sites stay short and unqualified.

I could have kept the Get name in the Manage tests, or given the shared class several names. But one name, F, used everywhere is the point of this work, so I'll rename Get and Field at their call sites. In the Manage tests that means the tab-selection Click helper, the lookup and RegNo checks, the split-payment assertions, the bar-item print flows, and the grid focus tests. The lambdas passed to Dialogs.Run that call All(f) keep working through the static import. Scalar("SELECT is_void ...") now goes to the params overload with no args, which behaves the same as before.

There are some edge cases. The base-class walk must not change which field is found when a derived class hides a base field with the same name. Since it checks the most-derived type first, it returns what the old o.GetType() lookup returned whenever that lookup succeeded. Get<T> previously used the static type Manage rather than the runtime type. For a Manage instance these agree unless a subclass is ever passed, and then the runtime-first walk still reaches Manage's fields. Removing the private helpers also removes any name clashes with the imported ones. Some using directives, such as System.Reflection and SqlClient, may become unused in the test files, and I should check and tidy them.

Other files need the same treatment. LineTests and DialogTests drop their copies. PMainListTests renames Open to OpenMain and Field to F. There are probably other test classes with their own copies that still need a look, because a leftover private static F or All in a class would silently shadow the imported one.

No new test is needed for the behaviour itself, since this is a refactor. What has to hold is that the existing suite compiles and passes unchanged. That covers the Manage flows (print order, error messages, is_void staying false) and the PMain list filters that now go through the shared opener with the storekeeper role. If I wanted to pin the helper down, a small check that F finds a field declared only on a base class and throws MissingFieldException for an unknown name would capture the one behaviour that differs from the older copies.